In the camera wizard, the camera-list page does not follow its server's connection. It does not say whether the server is connected or disconnected, and Next can be enabled when no camera is chosen. A user can then move on to the camera properties without a camera. When the page opens, it should show the server's current state and list that server's cameras. It should keep up with connects and disconnects while it is open. Next should be available only while a camera is selected.

Today this page builds its image list in the constructor and releases its components in Dispose. It does not override OnSetActive or OnKillActive. So nothing on entry checks the server that was picked earlier, which I'll read through the wizard's SelectedServWrap. Nothing refreshes lblServerState or lvCameras, and nothing sets the wizard buttons from the selection. I'll add an OnSetActive that does all of this. It reads the server's State against DVRCLIENTKIT_SERVER_STATE_CONNECTED, sets the label from the resource strings, clears the list and fills it through ShowCameraList only when the server is connected. It then enables Back, plus Next only if lvCameras has a selected index.

To follow connects and disconnects, I'll hook OnServerConnected and OnServerDisconnected through an event provider on MainScreen.DVRKit. That kit is shared and probably outlives the wizard, so handlers left on it would pin a disposed page and keep firing. I'll create the provider lazily on entry. OnKillActive unhooks it, and so does Dispose, in case the wizard closes while the page is still current. Setting the field back to null means coming back to the page subscribes once, not twice. Clearing the list on every entry keeps repeat visits from duplicating cameras. The two handlers probably need to marshal to the UI thread; I still need to check how they do that.

The wizard host also has to respect a page that refuses in OnSetActive. It should hide that page and reactivate the one it came from, so the properties page can refuse when no camera is chosen. A test should use a server that never connected. It should check that after Next the list page is visible and Next is disabled. It should then force Next on, click it, and confirm the wizard stays on the list with the properties page hidden.